The shared JSON serializer options field in the static `Api` class is named with a single letter, `J`. That name says nothing about what it holds and makes the `Parse<T>` helper harder to read at a glance. Give it a clearer name without changing any behaviour.

The static `Api` class keeps one `JsonSerializerOptions` instance with `PropertyNameCaseInsensitive = true` in a private static readonly field called `J`. `Parse<T>` passes it to `JsonSerializer.Deserialize<T>` and returns null for anything it cannot parse. The one-letter name is easy to misread as a type parameter or a loop variable. I'll rename it to `Opt`, which is short but still reads as "options". A longer name is possible, but this class seems to favour terse private helpers, so `Opt` matches that style while being clearer than `J`.

The field is private, so only references inside `Api` can be affected. The `Parse<T>` call is the one I know about. I still need to search the rest of the class for other uses of `J` before renaming. Behaviour stays the same: the same single options instance, case-insensitive matching, and null on failure. No new test is needed. Existing parsing tests should keep passing, and a successful build confirms there are no stale references.